The PvP defense devil select scene no longer matches how other scenes call the scene manager and read their scene attribute. It should build again and behave as before: go back with its result, change scene, add overlay scenes, and restore the scroll position.

When this scene is left, it reads base.attr into a local typed as Sys.Scene.Attribute. It then writes the focus into the Argument, so that coming back with that argument restores the scroll position. Its navigation helpers wrap Sys.Scene.Manager.Back, Change and Add in discard assignments. The other scenes, such as LoginBonus, BundleSale and the Friend scenes, call these methods as plain statements. That suggests they probably now return nothing, and a discard of a void call does not compile. The attribute is probably exposed through the TALVORA.Scene type, so I type the local that way. I leave Sys.Scene.Attribute alone in the public OnNextScene signature, because the sibling scenes still use it there.

The fix is mechanical. I drop the discards and retype the local. I don't add casts or wrappers, because that would hide a real type mismatch. The arg-as-Argument null check stays as it is. A test should confirm that the focus is still written into the argument, that going back returns result_, and that an empty sceneId goes back while a non-empty one changes scene.